The image transfer step enumeration in Add.Transfering lacks several steps that callers need, such as clearing status, clock handling, erasing the image, waiting for activation and finishing after an error. It also does not accept the older step names that existing code still uses. It should cover all of these so that code can depend on this one type alone.

Today the enumeration runs from Stopped through ImageSheduledToActivate, with implicit values. Code that used a different step type, probably from the Add.Common.Types namespace, still refers to names like Start, TransferImage, CheckImage and PrepareForActivate, and to extra steps this type doesn't have. The other Add.Transfering enums in this set are getting the same treatment with aliases. I append the new steps after ImageSheduledToActivate so every existing member keeps its numeric value. I add the old names as aliases assigned to existing members instead of making them new values, because a new value for the same meaning would split comparisons and state checks.

The catch is that aliases share values. ToString or a debugger may show either name, and a switch statement can't have an alias and its original as separate case labels. Any switch over this type needs a look once callers move over. A test should check that the existing members keep their values, that each alias equals its intended member, and that the new steps don't collide with any existing value.